Several methods assign a result to a local variable only to return it on the next line, as in GetPieceList and the selected-formulas lookup. This adds noise and may trigger style-analyzer warnings. Tidy these spots so they return directly, with no change in behaviour.

In this form-logic class, GetPieceList awaits Util.GetPieceList(ReportWorkbook, DataSource) into uPieces and then returns it. The method that parses rangeInput stores GetSelectedFormulas(sheet, selection) in formulas before returning it. Neither local is read anywhere else, logged or inspected. They only add a line and a name. The same pattern appears elsewhere in the codebase, such as the AddPieces GetPieces helper and the snapshot-image fetches in the core logic, so I'll apply the cleanup consistently rather than piecemeal.

The rewrite is to return the expression directly. For the async method I'll keep "return await" instead of returning the Task without awaiting. That leaves the async state machine, exception propagation and stack traces unchanged, so this stays a purely cosmetic refactor. ReportWorkbook.ActiveSheet and ParseRange still run in the same order.

Since behaviour doesn't change, no new test is needed. Existing tests covering piece listing and formula selection should keep passing, and a build is enough to confirm it.